Segmented pickers on module cards can only show text labels, even though each option already carries an icon; they should be able to show the icon before the label when a caller asks for it, while existing pickers look exactly as they do now. The helper that sizes a control to its content currently hands back a generic wrapper, so callers lose the typed control they passed in and get an extra layer. It should return that same control. Callers of the data-node editor also need a shorter way to turn off fill-width without passing a line height.

Today `SwiftUiBox` sets the content to left alignment and wraps it in a new `Border` that carries `MinWidth`, left alignment and vertical centring, returning that as a plain `Control`. Anyone who passes in a `TextBox` or `TextBlock` gets a `Border` back and cannot keep working with the typed control in an initializer or chain, and the visual tree gains a wrapper that does nothing but size. I want to make it generic over `T : Control`, put the left alignment, vertical centring and `MinWidth` straight on the content, and return the content itself. One thing to check: with the default `minWidth` of 0 this now overwrites any `MinWidth` the caller already set on the content, where before the content's own value survived inside the border. Also, anything that relied on the returned object being a distinct `Border` (re-parenting, styling by type) would behave differently, so callers probably need a quick look.

For the segmented picker, `NodeOption` already has an `Icon`, but `Segmented` always puts a bare `TextBlock` in each segment. I'll add an optional icon size parameter at the end with a default of 0, so every current call site keeps the text-only look. A small private builder decides the segment's child: when the size is not positive or the option has no icon, it returns the label unchanged; otherwise it builds a horizontal, centred `StackPanel` with a `SymbolIcon` sized to the icon size and tinted with the label's foreground, followed by the label. Tying the icon's brush to `label.Foreground` keeps selected and unselected segments consistent, though it copies the brush at build time, so if the foreground were rebound later the icon would not follow. Inside a horizontal stack the label probably gets unbounded width, so its ellipsis trimming may not kick in for long labels with an icon; worth watching in narrow pickers.

The `DataNodeEditor` overload exists because a positional call like passing the box, a font size and `false` does not compile against the current signature, where the third parameter is the `double` line height. A three-argument overload taking `bool fillWidth` forwards with `double.NaN`, which matches the existing default. Overload resolution picks it for a bool third argument and the original for a double, so no current call becomes ambiguous.

Tests should pin down that `SwiftUiBox` returns the very instance passed in with the expected alignment and `MinWidth`; that `Segmented` with the default icon size produces a `TextBlock` child per segment; that a positive icon size with a non-empty icon yields a two-child row with the icon first; and that an empty icon falls back to the plain label even when an icon size is given.